The video panel flags in the main window view model still point at model identifiers that no longer match the current lineup. Picking the Sync lip-sync v3 model should show the lip-sync panel and its audio slot, just as Kling lip-sync from audio does. Picking Kling motion transfer or Kling 2.6 motion control should show the motion panel. The motion-transfer model should keep its "transfers motion from the reference video to the character image" description. Without this, the inputs these models need are hidden or attached to the wrong models, and users cannot give them their audio or reference video.

Today `ShowsKlingLipSyncPanel` is true in video mode for `KlingLipSyncAudio`, `KlingLipSyncText` and `KlingLipSyncO3`. `ShowsLipSyncAudioSlot` matches `KlingLipSyncAudio` and `KlingLipSyncO3`. `ShowsKlingMotionPanel` matches `KlingMotion3` or `ByteDanceMotion`, plus `Wan22AnimateMove`. The edit-description switch gives `KlingMotion3` the motion-transfer text. All of this is keyed on exact enum values. Once the model set is reworked to `SyncLipSyncV3`, `KlingMotionTransfer` and `Kling26MotionControl`, these flags name members that probably no longer exist or no longer mean the same thing. Any model that drops out of the match silently loses its panel.

I am keeping the explicit `is … or …` pattern matches and only swapping the identifiers. The comment on the reference panel shows catalog models can drive visibility from a flag such as `HasReferencePanel`. I could move lip-sync and motion visibility to catalog data as well, but that is a wider change to the catalog shape. The neighbouring flags, including `ShowsAvatarAudioPanel`, which is being updated alongside to the OmniHuman, Sync v3 image and Wan speech models, mostly use the same enum-match style. Staying consistent keeps this a rename rather than a redesign.

There are a few edge cases. `ShowsLipSyncAudioSlot` is documented as not gated on video mode, so with `SyncLipSyncV3` remembered it stays true while another mode is active. I keep that behaviour. `KlingLipSyncText` stays in the lip-sync panel but out of the audio slot, which is right because it takes text. In `IsVideoMode && SelectedVideoModelId is A or B or C`, the `or` is a pattern combinator inside `is`, so the mode check covers every listed model. The motion flag's `&& … || … &&` form also groups as intended. In the description switch only `KlingMotionTransfer` gets the motion text. `Kling26MotionControl` falls through to the generic "Edits the source video…" default, and I need to check whether that wording fits it.

Other places that still use the old identifiers need a look. That includes request factories, estimate contexts, the model catalog and `ShowsVideoAdvancedOptions`, which lists `Kling26Motion` and `Kling30Motion` separately. Any property-changed notifications that raise these flags when the selected model changes should still fire, since the property names stay the same. `ShowsVideoAudioReferencePanel` ORs the avatar, lip-sync and Seedance-edit flags, so it picks up the new models automatically.

Tests should check each case in video mode. `SyncLipSyncV3` turns on both `ShowsKlingLipSyncPanel` and `ShowsLipSyncAudioSlot`. `KlingLipSyncText` turns on the panel but not the audio slot. `KlingMotionTransfer`, `Kling26MotionControl` and `Wan22AnimateMove` turn on `ShowsKlingMotionPanel`. None of them is on outside video mode, except the audio slot. A further test should check that the motion-transfer description is returned for `KlingMotionTransfer`.